The stack window's code has drifted from the NC and error views it mirrors, and it is cluttered. The constructor reads the saved location and size into locals that are never used. The entry builder passes line and column to a format string that only takes the file name. The click handler that jumps to PST and NCI lines uses names like `firstbracket`, `l` and `c` that differ from the same parsing in the error view. I want this cleaned up so the views read alike, with no change in what the stack window shows or where a click jumps.

Today the stack view's constructor sets the caption, then reads `StackWindowLocation` and `StackWindowClientSize` twice. The first read of each goes into `location` and `windowSize`, and neither local is used. The second read of each is assigned to `Location` and `Size`. The fill loop stores the result of `GetCurrent` in `ret` only to test it on the next line. The entry builder calls `String.Format("{0}", fileName, fileLine, fileColumn)`. The extra arguments are ignored, so the call only yields the file name, and the PST and NCI brackets are appended afterwards.

There is no functional bug. The problem is noise, and names that don't match the matching code elsewhere. The error view parses the same "name[PST:12,1][NCI:40]" shape with `nBegin`, `nEnd`, `linecol`, `strNCI`, `nNCILine` and `ex`. The stack view has the same logic under `firstbracket`/`lastbracket`, `l`/`c`, and a string called `linecol` that actually holds the NCI number. That last name is misleading: in the NCI branch it is not a line/column pair at all. I'll adopt the error view's vocabulary. Anyone comparing the two parsers can then see at once that they agree, or where they differ. The error view checks `(nEnd - nBegin) > 3` for PST, while the stack view returns when `nEnd <= nBegin`. I'm keeping each view's own bound as it is, because this is a rename and not a behaviour change.

I could go further and pull the bracket parsing into a shared helper used by both views. The conditions differ subtly, though. The stack view returns early when there is no comma, and that skips the NCI jump too. It falls back to `m_ncurrentLine`/`m_ncurrentColumn` when a part isn't numeric, while the error view leaves zeros. Merging them would force a decision on those differences, and that is outside a tidy-up. So I'll only drop the dead locals, inline the `GetCurrent` test into the `break` condition, trim the format call to just `fileName`, and rename the parsing variables.

The edge cases have to come through exactly as they are. An entry with only a file name must still return before any jump. An entry whose PST text lacks a comma must still return before the NCI section. A missing NCI part makes the last ':'/']' pair select "12,1", which `Convert.ToInt32` rejects, and the catch must still swallow that. The `catch` variable becomes `ex`, and its `ToString()` call stays. The order must not change either: the PST jump happens first, then the `OnMoveFocusNCI` null check.

This fits the same sweep in the NC and error views. They also drop `!= null` guards around their saved location and size, and rename `mdiParentLoc` to `parent`. The stack view already assigns its settings directly, so nothing is needed there. I should still check that nothing else in the class depends on the removed locals.

A test should pin down the parsing outcomes, not the names. Clicking "a[PST:12,1][NCI:40]" should call the PST handler with 12 and 1, then the NCI handler with 40. A file-name-only entry should call neither. Non-numeric PST parts should fall back to the current line and column. An entry with no NCI bracket should call only the PST handler and raise nothing. Built entries should be unchanged, starting with the bare file name.